The Cryptocom data provider no longer builds, because it is out of step with the shared connection settings. It compares the connection type against exchange-specific sandbox and broker values, and its empty instrument-ticker fallback names a type that belongs to Bybit. The provider should use the common connection-type values and its own ticker type, so it compiles and detects demo and broker mode correctly.

Today the connection setup sets isServer when options.ConnectionType equals CryptocomConnectionType.Sandbox, and isBroker when it equals CryptocomConnectionType.Broker. The comment there says sandbox counts as server-side paper trading and also puts the client in test mode. The options now probably carry the common ConnectionType enum from Quasania.Core.DataProviders.Enums, so these comparisons no longer type-check. I will import that namespace and compare against ConnectionType.Demo and ConnectionType.Broker. Demo is the common name for what the sandbox meant, so the isServer meaning stays the same. Separately, the instrument-ticker method returns instruments.InstrumentTickers on success but falls back to Enumerable.Empty of the Bybit InstrumentTicker. That mismatches the method's element type and pulls Bybit models into Cryptocom code, so the fallback should use the InstrumentTicker that resolves in this file.

The client files are being reworked at the same time: handlers are renamed and endpoint helpers now take the request and test mode. I still need to check that nothing else in the project references CryptocomConnectionType. A test should confirm that Demo sets isServer and test mode, that Broker sets only isBroker, and that the fallback returns an empty sequence of the correct type.